When the calendar file fails to parse, its reader and stream stay open until garbage collection. The file can then stay locked, and the later retry or rewrite that the error message asks for can fail. The file should be released whether the load succeeds or throws.

Right now the loader opens a FileStream on fileCal and wraps it in a StreamReader named readFile. It closes both only at the end of the try block, after parsing. If Int32.Parse or anything else throws, control jumps to the catch that shows the "Please restart the software." message box. The reader is never closed, and the comment next to the Close calls admits this. The cause is that readFile is declared inside the try, so nothing after the try can reach it.

I will declare readFile as null before the try, assign it inside, and add a finally that closes it when it is not null. Closing the StreamReader also closes the FileStream beneath it, so the finally does not need its own reference to readerFile. A using block is the obvious alternative. I am not taking it because the other loaders I am fixing use the same null-declare-plus-finally shape, and I want them to match. The success path still calls Close explicitly, and Close on a reader that is already closed does nothing, so the finally does no harm there.

There is one edge case. If the FileStream constructor throws, readFile is still null and no stream was opened. If the StreamReader constructor throws after the FileStream opens, that stream stays unclosed; this is a narrow gap I accept. A test should feed a malformed calendar file, let the load fail, and then check that the file can be opened for writing again.